Game tables (CSV files such as "Data/Tables/skilleffect_player") should load straight from Resources and not through DataloadManager. When a table is missing, the loaders return false with no message, so a wrong path or a missing asset is hard to track down.

Right now TableCSVLoader.LoadTable gets its TextAsset from DataloadManager.LoadAsTextAsset(path). On null it clears nothing more and returns false with no message. MasterDataHolder and ParamHolder.LoadFromCSV do the same thing. The tables live under Resources, so Resources.Load<TextAsset>(path) reaches them directly, and the loaders then no longer depend on DataloadManager's lookup. That also lets the tests read tables through ParamHolder alone, without EngineLoop or the G holders. I am changing all three loaders together so they agree, and each one now logs a Debug.LogError that names the loader and the path before returning false. The summaries now say the path is relative to Resources.

The false return stays as it is. Callers still branch on it, and the log only adds context. Resources.Load keeps a shared cache, so the table tests should run in the Engine collection and not in parallel. The tests should pin that the shipped tables load and that known values read back, such as a string, config 4097 equal to 180, and the Bronze Sword's atk of 40. A missing item key should give false from Exist and 0 from Param. I should check whether any other caller still relies on DataloadManager.LoadAsTextAsset for tables.